When I sort lines in text that ends with a newline, the trailing blank line moves instead of staying at the end, so the output no longer ends with a newline. SortLines should leave leading and trailing blank lines where they are and sort only the lines between them.

Right now SortLines hands the whole text to SplitLines, runs Array.Sort with a comparison on trimmed keys, and joins the result with JoinLines. A trailing newline probably turns into an empty last entry. That entry takes part in the sort, so in ascending order it likely lands first, and the newline ends up at the top. Leading blank lines likely get moved the same way. Sorting isn't meant to touch those edges.

I'll use SplitHeaderAndFooter to separate out the leading and trailing blank lines, sort only the body, then put everything back together with JoinHeaderAndFooter. I still need to check exactly what those helpers treat as header and footer. Dropping empty lines outright would be wrong, because it would also remove blank lines in the middle. Those should keep sorting the way they do now. The doc comment needs a note about this behaviour. The test should pin down that "cherry\napple\nbanana\n" becomes "apple\nbanana\ncherry\n".